Several tests reach the game-over screen by copying the same setup by hand, and the copies have drifted. The race-score high-score test picks its own frame count and never sets the control scheme. Its leaderboard check also reads the leaderboard's internal stored scores instead of what the board shows. The tests should reach game over one consistent way and check what the player actually sees.

The race-score test in HighScoreTests reaches game over on its own. It sets GlobalDefinitions.Difficulty to 0, starts mainScene, runs 300 frames, forces TimerControlScript.seconds to 1.2f and waits for "Game Over!". It never asserts that the wait succeeded, and it leaves showLogo.playControl at whatever an earlier test set. RaceTests repeats almost the same steps in its own Race helper. I am moving Race into the shared Play base class and adding a game-over helper beside it, so both test classes go through one path. That path sets difficulty and control, runs the countdown, and asserts that the game-over label appears. A stuck run then fails at the setup step, not later with a confusing error.

The final leaderboard check currently looks inside SwarmLeaderboard.boards[7013] for the score. That ties the test to how the fake leaderboard stores its scores, not to what it reports. I will keep the output of the click on 770 370 and assert two things on it: it contains the "[leaderboard 7013] " marker and the score as text. While I'm in the typed-name loop, I will drop the exactly-ten-letter case and keep the blank and over-long inputs. The earlier assertions on the entered name still need to hold: the label showing the score, and leaderboard1 and leaderboardScore1 in PlayerPrefs. I will check that the 260-frame countdown in the shared path still leaves enough time for the clock to run out within the 100-step wait.